A Category dictionary built with an event name, category names and optional-content names comes out empty apart from its type when the PDF is written. The values sit only in the object's fields and are never stored as /Event, /Category and /OCGs entries. Viewers therefore never see them. These three entries should appear in the output, both when given to the constructor and when assigned later through the properties.

Today PdfCategory extends PdfDictionary and passes PdfName.Category as its type to the base constructor. It keeps the event name, category array and OCG array in private fields, and the EventNameObj, CategoryNames and OCGNames setters only update those fields. The serialiser writes the dictionary's own entries, not the fields, so a stamped page carries a Category dictionary with nothing in it but its type. The class comment even says the objects are never written into the entries.

The fix is for the constructor and each setter to also Put the value under PdfName.Event, PdfName.Category or PdfName.Ocgs. I'll keep the fields so the getters behave as before. I could instead override the write path and assemble the entries there, but that would leave Get on the dictionary blind to them. Storing the entries as soon as they are set keeps the dictionary's own view right. Null arguments are allowed, and the doc comment will say a null leaves its entry out. I probably rely on PdfDictionary.Put treating null as removal, which needs a check. If it does, setting a property back to null also clears a stale entry. The class and constructor comments need rewording to match.

The test should build a category with PdfName.View and two nulls, then set CategoryNames and OCGNames through the properties, so both the constructor path and the setter path are covered. It attaches the category to a page, round-trips the file through PdfStamper, and checks Type, Event, the first Category name and the OCG string.